The AutoCAD interface views still import the old imos.Base and imos.MVVMHelper namespaces and log through imosLogging. The shared libraries they depend on now live under the dorrono name, so the PDT link window view no longer builds against them, and neither do its sibling views and view models. The PDT link window should load, initialise its source and handle F1 exactly as before, with the same log categories, severities and messages, while referencing the renamed libraries. This is needed so the AutoCAD interface compiles and runs again as a whole.

Right now PDTLinkWindowView imports imos.Base and imos.MVVMHelper. It logs through imosLogging.Log in three handlers: Window_Loaded, OnSourceInitialized and Window_KeyDown. Each handler writes a TRACE entry on entry and one on completion, and catches any exception and logs it with the exception overload. Window_Loaded resolves an IUIDispatcher from the ServiceLocator and calls ViewLoded on the view model when one is present. OnSourceInitialized sends a CutlistWindowSourceInitializedMessage through the message broker. Window_KeyDown reacts to F1 by going through the broker.

The problem is only the naming. The base and MVVM helper libraries are now under the dorrono namespace, and the logging entry point is dorronoLogging. The old usings and the old class name no longer resolve, so this file stops compiling. Behaviour itself is not in question.

My approach is a direct rename. I swap the two using directives to dorrono.Base and dorrono.MVVMHelper and replace every imosLogging.Log call with dorronoLogging.Log. I leave the arguments untouched: the CoderE values, the SeverityE values and the message strings stay exactly as they are. One inconsistency is already there. Window_KeyDown logs its entry under CoderE.AUTOCADINTERFACE but its completion and exception under CoderE.WPFFRAMEWORK, which looks odd. I will not change it here, because mixing a category fix into a namespace migration makes the change harder to review. A using alias mapping the old name to the new one would avoid editing call sites, but it would leave the stale name in the code.

The types I depend on need to resolve under the new namespaces. These are ServiceLocator, IUIDispatcher, IMessageBroker, CoderE and SeverityE. They presumably moved along with the rest of the library. I should check that none of them were renamed or split out. The BomReportWindowView sibling, for example, also dropped its imos.Services import rather than mapping it, so not every old namespace has a direct counterpart. This file does not use imos.Services, so that does not affect it directly. The Services.Message types referenced here belong to the AutoCADInterface namespace itself and are unaffected.

The same rename has to happen across the project. BomReportWindowView, BomReportWindowViewModel and the class that sets thread cultures all use imos.Base, imos.Data, imos.MVVMHelper or imos.Translation and call imosLogging. Some of them also fully qualify imos.MVVMHelper.IApplicationSettings, and those qualified references need updating too, not just the usings. A project-wide search for "imos." and "imosLogging" is the way to make sure nothing is missed. XAML namespace declarations and project or assembly references probably also need a look.

For verification, the main check is that the project builds against the dorrono assemblies. Beyond that, a light test or manual run should confirm three things in the PDT link window. Opening it still produces the Window_Loaded entry and completion traces and calls ViewLoded. Source initialisation still sends the cutlist message. Pressing F1 still goes through the broker. The log text should stay byte-for-byte identical, because anyone filtering logs on these messages would otherwise notice.